The VCL graphics and image-list types no longer live in their own per-unit namespaces. TColor and TBitmap, formerly under Elrevia.Vcl.Graphics, and TImageIndex, formerly under Elrevia.Vcl.ImgList, now belong directly to Elrevia.Vcl. The cool-bar band code in Elrevia.Vcl.ComCtrls still names them by their old qualified paths, so it no longer builds against the reorganised library. It should refer to the types where they now live. The band's public surface must stay the same: the Color, Bitmap and ImageIndex properties, the default button-face colour and the image-index marking.

The band class in Elrevia.Vcl.ComCtrls spells out its graphics types in full. Its colour field and Color property use Elrevia.Vcl.Graphics.TColor. The constructor defaults the colour to Elrevia.Vcl.Graphics.TColor.clBtnFace, and Bitmap is typed Elrevia.Vcl.Graphics.TBitmap. SetImageIndex's parameter and ImageIndex carry the Elrevia.Vcl.ImgList.TImageIndex attribute on the property, the getter's return value and the setter's parameter. The canvas and graphics-object classes are now declared in namespace Elrevia.Vcl. They record their Delphi unit through a TUnitName("Elrevia.Vcl.Graphics") attribute rather than through the namespace. The unit-level colour constants sit in a Graphics class under Elrevia.Vcl.Units. So the old qualified names point at namespaces that probably no longer hold these types, and this file stops compiling.

The fix is to requalify each reference as Elrevia.Vcl.TColor, Elrevia.Vcl.TBitmap and Elrevia.Vcl.TImageIndex. I could add using directives and drop the qualification, but I prefer explicit full names. This file already qualifies its graphics and image-list types, and a short name like Graphics can now mean both the Units class and System.Drawing.Graphics, which TCanvas has to spell out in full. I keep the default as TColor.clBtnFace rather than switching to the Units.Graphics constant of the same name. I assume the moved TColor still exposes that member, but that needs a check.

The TImageIndex attribute must be moved on all four of its sites, including the return: and param: targets on the accessors. Anything that looks for the attribute through reflection should still find it. The other ComCtrls classes, and every other file that names Graphics.TColor, TBitmap or ImgList.TImageIndex, need the same sweep. A test should confirm that the assembly builds, that a new band's Color equals clBtnFace, and that Bitmap accepts a TBitmap. It should also confirm that ImageIndex, its getter return and its setter parameter all still carry the TImageIndex attribute.